The two helper overloads in UIPopupUtil that choose a YES_NO or OK_CANCEL common popup from a flag ignore the caller's button colours. The no/cancel colour is dropped or replaced with a fixed default. In the OK/Cancel case, the no colour is also applied to the OK button. Both helpers should honour the yes and no colour IDs they receive.

Both wrappers take yesColorID and noColorID plus an isYesNo flag. They then forward to ShowCommonPopup or InsertShowPopup inconsistently. The ShowCommonPopup wrapper passes yesColorID then null for YES_NO. For OK_CANCEL it passes noColorID then null, so the OK button gets the cancel colour. The InsertShowPopup wrapper hardcodes the string "Common_Popup_Button_No_Color" as the second colour in both branches. It has the same noColorID-in-first-slot mistake for OK_CANCEL. The popup type is the only thing that should differ between the branches. The colour arguments should always be yesColorID followed by noColorID.

I could keep the "Common_Popup_Button_No_Color" literal as a fallback when noColorID is null or empty. But that is a policy decision, and it probably belongs with the callee's handling of a missing colour, which I still need to check. Callers that relied on the hardcoded default or on null should probably be reviewed, especially those passing a null noColorID to the insert variant. A test should build each popup type through both wrappers and assert that the OK button gets yesColorID and the cancel button gets noColorID.